Redrawing the hull leaves stale geometry in the document. Every time the view updates with stations, waterlines or buttocks turned on, a fresh set of curves is added on top of the ones drawn before, so copies pile up with each change. Likewise, switching to the half model leaves the third and fourth shaft gear and rudder objects from the full model in place, even though the half model should show only the first two of each. Each redraw should update the existing objects in place, and switching to the half model should remove the items that no longer belong.

When stations are enabled, the update code builds `stations_guid` as a brand-new `Guid[numOfStations_inputval]`. Waterlines and buttocks do the same with `waterlines_guid` (sized to `wlnum`) and `buttocks_guid` (sized to `butnum`). Each new array holds only empty ids, so the ids of the curves drawn last time are gone. The draw loop probably tries to replace the object at each stored id and falls back to adding a new one when that fails. With every id empty, it always adds, which explains the build-up of duplicate section curves. The gear and rudder blocks show the same problem in a different form. In the half model only indices 0 and 1 go through Replace/Add. Whatever was stored at `gear_guids[2..3]` and `rudder_guids[2..3]` stays in the document, and the comment there says so outright.

For the section arrays I plan to keep the existing array and resize it to the new count with `Array.Resize`. I prefer that to allocating a fresh array and copying over the old ids, because it does both in one call. It also handles the first run, when the field is still null, by creating a new array. When the count stays the same or grows, every earlier id survives and its curve is replaced in place, and new slots start empty so they get added. When the count shrinks, the ids past the new length are dropped. Whether the curves behind those ids get cleaned up anywhere is something I still need to check separately.

For gear and rudders I add an else branch to the half-model check that deletes the objects at indices 2 and 3. If the user goes back to the full model, Replace on those deleted ids should fail, so the existing fallback adds fresh objects and stores their new ids. If an id at index 2 or 3 was never drawn, Delete is called on an empty id. I expect that simply returns false, but I want to confirm it doesn't throw. The stale comment about leftover objects also needs rewriting to match the new behaviour.

For tests, I would run two updates in a row with unchanged settings and assert that the document's object count stays the same for stations, waterlines and buttocks. I would switch from the full model to the half model and assert that the gear and rudder objects at indices 2 and 3 are gone. I would switch back and assert that they reappear exactly once. I would also run a first update with the id fields still null, to confirm the resize path behaves.